The building-handling code in CityBuildingBase is hard to read because its local names don't say what they hold. The building type (id divided by 1000) is called `upgrade`, `newUp` or `id`, depending on the method. `GetUpAnimExtName` names its argument `slotId` even though it is given a building type. Generic names like `tmp` and `anim` hold an address transform, an animator player and an info component. I want names that describe what each value is, so the id/1000 key shared by add, remove and effect lookup is easy to follow. Behaviour must not change.

Right now `AddBuilding` reads a slot and a building id from `args`, divides the id by 1000 into a local called `upgrade`, and uses that value in two places. It builds the prefab path, trying the "_new" variant first and then the plain name. It is also the key into `CSBuildingMgr.buildingList`. `RemoveBuilding` does the same division into `newUp` to find the list to remove the model from. The effect code does it again into a local called `id` and passes that to `GetUpAnimExtName`, whose parameter is named `slotId` and which indexes `m_updateAnimPrebName`. The comments already say that the key in add and remove must match and that the effect suffix table is keyed by building type. The names in the code contradict this: `upgrade` suggests a level, `newUp` means nothing, and `slotId` in `GetUpAnimExtName` suggests a slot index, which is a different number in this class.

The fix I want is a rename only. I'll use `buildingId` for the raw id from `args[1]` and `buildingType` for id/1000, in all three methods. That way the matching-key rule the comments describe shows up in the code itself. `GetUpAnimExtName` gets `buildingType` as its parameter name. The prefab local becomes `buildingPrefab`, which also fixes the spelling. In `SetAddressObjActive` the `tmp` transform becomes `address`. In the animation loop the `tmp` LuaMono becomes `player`. In the flag-setting method `anim` becomes `info`, because it holds the `CityBuildingInfo` component and has nothing to do with animation. In the registration block the delegate local is named `m_functor`, which looks like a member field because of the `m_` prefix. I'll rename it to `fun` so it doesn't read as a field.

I considered going further and pulling the repeated division into a helper, or merging the two identical `GetLuaMonoComp`/`CallVoidFunction` calls in the info branch. I'm holding back from both. The point here is readability without any risk to behaviour, and restructuring would make this harder to check as a rename. Renames inside a method body can't change what runs, as long as no new name shadows or collides with something else in scope. I need to confirm that `buildingType`, `buildingId`, `info`, `player`, `address` and `fun` don't clash with fields or other locals in those methods. In the effect method, `buildingId` is already the outer variable, and I'm only renaming the derived local.

The one change visible outside a method body is the parameter name of `GetUpAnimExtName`. Positional callers don't care, but a caller using a named argument like `slotId:` would stop compiling. The method isn't public, so any caller is probably in this class. I still want to search the project for it, and for any reflection or string-based lookup of these names. The names registered in `m_funcList` stay the same strings, so the Lua side is unaffected.

The edge cases stay exactly as they are, and the comments keep describing them correctly. Slots above 43 are still ignored. A missing prefab still reaches `Instantiate` as null. A missing key in `buildingList` on removal still throws. A type missing from the effect table still throws `KeyNotFoundException`. A null cached info entry is still searched for again. I won't touch any of that in a rename.

For verification, the code should compile cleanly. A test should pin down that adding and then removing a building with the same id leaves the model out of `CSBuildingMgr.buildingList[id / 1000]`. It should also check that an id like 12003 still resolves its effect suffix through type 12, and that toggling the address marker and building flag on a slot behaves as before.